In the lobby, tapping the Sound On or Sound Off button saves the setting but leaves the sound icon and its label unchanged. The player gets no visible confirmation. The icon, the "Sound On"/"Sound Off" text and the in-memory flag should update immediately on each tap.

Right now the click handler in RobbyManager branches on the button name, "Sound_On" or "Sound_Off". It sets WState.Instance.SoundOn, writes "On" or "Off" to PlayerPrefs under "Sound", and logs. It never touches spSound, textSoundOnOff or isSoundOn. Those fields are probably set only in Init when the lobby loads, so the UI matches the saved state at startup and then drifts once the player taps. I'm putting the UI update directly in each branch: spSoundOnOff[0] with "Sound On" for on, spSoundOnOff[1] with "Sound Off" for off, plus isSoundOn, so the index order matches what Init presumably uses. A shared helper that Init and the handler both call would remove the duplication. Two short branches are small enough to keep inline for now.

I still need to check that Init uses the same sprite indices and label strings, so a reload shows the same thing as a live toggle. A test should press each button, then assert the sprite, the text, isSoundOn, WState.Instance.SoundOn and the PlayerPrefs value all agree. It should repeat this after toggling back.